Two problems in SLED lose user work. First, when you close a document with unsaved changes and answer Yes to "save changes?", the document is destroyed even if the save never happens: you cancel the Save As dialog, validation fails, or the write fails. The changes are lost silently. Closing should stop and leave the document open whenever that save did not go through. Second, starting SLED while another copy is running shows the "already open" message and then kills a running copy. That can be the one holding unsaved work. Only the newly launched copy should exit.

Today `DestroyDocument` calls `SaveDocument()` when the user answers Yes and then carries on tearing the document down. `SaveDocument` returns nothing, so the caller has no idea whether it wrote anything. Inside it there are several ways to end without writing. Validation can produce errors, the Save As dialog can be dismissed, or the write can fail. The comments already treat a failed write as leaving the document unnamed. Then `menuFileClose_Click` resets the title bar and disables Save, Save As and Close no matter what `DestroyDocument` returned.

I could change `SaveDocument` to return a bool. But it is probably called from other handlers as a fire-and-forget void, and I'd rather not touch each caller. Instead I'll add a field, `m_bLastSaveSucceeded`. It is cleared at the top of `SaveDocument` and set to true where a write completes, and again after the block that holds both save paths. On the Save As path that is next to `Settings.OpenFromTemplate = false`, but the later assignment still sets it after a cancelled dialog or failed write. The other assignment sits after its block closes, after the title bar update, at a level both paths reach. I still need to check that every early exit inside that path, such as validation errors, really skips the assignment.

In `DestroyDocument`, after a Yes save, I'll return false when the flag is unset. That mirrors how Cancel keeps the document. `menuFileClose_Click` then updates the title bar and menu state only on a true result, so a kept document keeps its menus enabled. Other callers of `DestroyDocument`, probably open, new and application exit, should be checked so they also respect a false result.

For the duplicate instance, `pname[0]` can be either process, depending on enumeration order. Killing `Process.GetCurrentProcess()` always ends the new launch.

Tests should cover these cases:
- Answering Yes and then cancelling Save As keeps the document open and the menus enabled.
- A failed write or failed validation also keeps the document open.
- A successful save closes the document.
- A second launch exits and leaves the first copy running.